In the two places where a member-type combo box gets its default selection, the index of the configured default type is held in a local called `num`. That name says nothing about its purpose and makes the code harder to follow. Give it a descriptive name, with behavior unchanged.

In both spots the code does the same thing. It starts an integer at 0 and scans the type list, `mbTypeList` in one place and `selectedMbType` in the other, for the entry whose `TypeID` equals `Tools.TDConfig.MbAddDefaultType`. It records that position and breaks, then assigns the result to `SelectedIndex` on `cb` or `cbMbType`. When nothing matches, the index stays 0 and the first entry is selected. The name `num` hides the fact that this value is the index of the default entry, so a reader has to work through the loop to learn it.

I'm renaming it to `defaultIndex` in both blocks and leaving the logic alone. Each variable is local to its own block, so the rename touches nothing outside. I could pull the duplicated loop into a shared helper, but that changes the structure, and what's wanted here is clarity with identical behavior. Behavior shouldn't change at all, including the fallback to index 0. A check should confirm that the configured default type is still selected and that the first entry is chosen when there is no match.